The MWI service has several reliability faults. If the preferences cannot be created at startup, it logs an error and keeps running with no settings. The backward pass over users never reaches the first entry. Once one directory entry is judged not to be a UM user, every later entry in the same search is judged the same way. Directory search objects leak when a search throws. The SIP-server check before sending can skip its retry loop. The count of running UM-check threads can drift. The service should stop cleanly, check every user, and release resources on every path.

Startup first. When `loadPrefSuccessful` is false, the code writes "Error creating preferences" and then continues past the block into the rest of startup with no usable settings. Only the other branch, which writes event 101, calls `this.Stop()` and returns. Both branches end in the same state: the service has nothing to work with. So I move the stop and the return after the if/else, and update the comment in the error branch to say the service stops. The event IDs 100 and 101 stay as they are.

`CheckUMUsers4VM` runs from a timer callback, so several instances can overlap. The plain `++` and `--` on `intCheckUMUsers4VmThreads` are not atomic, so the count can drift over time. It feeds the `!= MAXCheckUMUsers4VMThreads` gate, so drift there would either block checks or let too many run. Using `Interlocked.Increment` and `Interlocked.Decrement` is the smallest fix, and the decrement is already in the finally block. The backward loop uses `i > 0`, so whatever sits at position 0 is never visited on backward passes. Changing it to `i >= 0` covers x down to zero. I still need to confirm that x is a valid index when the list is short or empty.

In the LDAP search method, `UserIsUMUser` is set to true once, before the `foreach` over results. The first entry that sets it to false poisons every later entry in that run. Resetting it at the top of each iteration keeps each user's verdict independent. The searcher and the result collection are disposed only at the end of the try block, so an exception leaks both. I hoist them to nulls declared before the try and dispose them in the existing finally, ahead of `CalcMAXThreads()`. I prefer this to `using` blocks because it keeps the method's shape and its catch logging unchanged, and it matches how the configuration tool's `FindUsersByDisplayName` and `FindUsersByName` are being fixed.

In the SOAP send, the request stream is written but never closed before `GetResponse()`. Closing it right after the write finishes the request properly and frees the stream. In the send path with `CheckSipServerBeforeSending`, the `while (retry)` loop depends on `retry` already being true. If an earlier pass left it false, the check is silently skipped, so I set it to true immediately before the loop. I should look at where `retry` is declared and where else it is assigned, to make sure nothing after the loop relies on the old value.

Tests should cover these points:
- A startup where preference creation fails: the service should stop instead of carrying on.
- A backward pass over a small list: it should visit the entry at index 0.
- A search returning a non-UM user followed by UM users: the later users should still count as UM users.
- A failure thrown mid-search: the searcher should still be disposed.
- Two consecutive sends with the SIP check enabled: each should actually enter the retry loop.
- Concurrent callbacks: the thread counter should return to zero.